In the title screen's library, every time a tab is closed, the other tab is opened, or the library itself is left, all the models of the affected entries are hidden. But each entry still "remembers" that it was open. When the player comes back and clicks an entry they had opened before, the first click does nothing visible (it "closes" an already hidden model), and a second click is needed to show it. Clicking an entry after any of these actions should always show its model on the first click.

In `Title_UI`, `Library()` either leaves the library or enters it, and the two tab handlers switch between characters and items. Leaving the library re-enables `UI_Title` and hides all five models. The existing comment admits that `isLibrary_Character_00/01/02` and `isLibrary_Item_00/01` are left as they were. The tab handlers do the same. Closing the character tab hides its three models and clears `isLibrary_Character`. Opening it hides the item models and clears `isLibrary_Item`. The item tab handler mirrors this. None of these paths touch the per-entry flags. The entry click handlers probably flip on those flags, so a stale `true` makes the next click take the "close" branch on a model that is already hidden.

My fix is to clear the matching per-entry flags wherever models are hidden in bulk. Leaving the library clears all five. Closing the character tab, or opening the item tab (which hides the character models), clears the three character flags. Closing the item tab, or opening the character tab, clears the two item flags. I also update the comment on `Library()` to match. I could instead have the entry handlers check each model's `activeSelf` rather than its flag. I stay with the flags, though, because the rest of the code already drives state through them. Keeping flags and visibility in sync at every hide point is the smaller and more consistent change.

For a test, I want to open each entry, then leave the library or switch tabs, come back, and check that a single click on the same entry shows its model. The entry handlers themselves still need a look, to confirm they toggle on these flags as I assume.